The e-filing code wraps many short-lived objects in `using` blocks: log entries, the `eFile` being built, docket codes, court case fees, and the business services resolved through `DependencyInjection.BenchmarkServices`. Those objects are disposed when the block ends, even when something else still holds them. A fee is added to `efile.Fees` and then disposed, and services the container hands out are disposed by the caller. The record-filing and case-search code should stop disposing these objects, while log writing, fee collection and filing behaviour stay exactly as they are now.

Today every `EFileLogEntry` in this file sits in a `using`, and so do the `eFile` instance, the `Benchmark.Business.EFile` service, the `Benchmark.Core.DocketCode` returned by `GetDocketCodeID`, the `Benchmark.Business.CourtCase` service and each `Benchmark.Core.CourtCaseFee` built in `ProcessFilingFees`. The log entries are written explicitly through `EFileLog.WriteEntry` inside the block, so disposing them adds nothing the code relies on. The fee case looks wrong: the fee is added to `efile.Fees` when `fee.Amount > 0` and is then disposed at the closing brace while the collection still holds it. The `eFile` is disposed at the end of the method after all the work on it. The services come from the DI container, which probably owns their lifetime, so the caller should not dispose them.

The problem is ownership. `using` states that the block owns the object and ends its life, and for most of these objects that is not true. I want to stop disposing them here. I will keep the `CurrentUser` usings, because that is a separate question and I am not changing it.

I do this mechanically. Each `using (T x = expr)` becomes an opening brace, then a plain declaration `T x = expr;`, then the original inner block, which now closes with two braces. I could have dropped the braces and declared the variables inline. That would break scoping: this method declares `eLog`, `entry` and `dCode` many times in sibling and nested blocks, and removing the scope that `using` gave them risks name clashes in a single enclosing block. The extra brace keeps every variable exactly as scoped as before. It also keeps indentation and review noise low in a method this long. It looks a little odd, but it is easy to check by eye and easy to reverse. I am also not changing the types to make `Dispose` a no-op. That would hide the ownership problem, and it might not match what other callers expect.

Edge cases. `dCode` can be null; `using` accepted a null, and a plain declaration with the existing `if (dCode != null)` check behaves the same. Where exceptions are thrown inside these blocks, and there are catch handlers in several places, nothing is disposed any more. So I need to check whether any of these types does real work in `Dispose`, such as closing a connection or flushing something. If one does, that type needs an explicit call or a different approach rather than this rewrite. The catch blocks themselves keep their current logging: they still set `ErrorInfo` and `ActionResult` and call `WriteEntry`.

The same pattern appears in the related search and record-filing files: the case-list logging, the `Search` service, `CourtCaseBusiness.LoadCase`, and the `var log = new EFileLogEntry { ... }` forms with multi-line initializers. Those should change the same way so that ownership is handled the same everywhere. Whether any of these types should still implement `IDisposable` at all still needs a look. If they drop it, every remaining `using` around them elsewhere in the project has to go too, or it will stop compiling.

A test should check three things. First, after `ProcessFilingFees`, every fee in `efile.Fees` is still usable and not disposed, and waiver flagging still follows `PrepaidIndicator`. Second, a full record filing still writes the same log entries, including "eFiling Successful" with the confirm number param. Third, a service resolved from the container is still usable after the method returns.